WiremapChecking uses the opaque locals `mm` and `rr`. A second copy of the same check elsewhere uses `count`, which is misleading because it holds a cell value, not a tally. Both copies should use the same clear names for the value read from each cell and for the saved starting index. They should be easy to read and compare, and they should behave exactly as they do now.

The method first steps `Point` up by 9, one column up, while it stays above 0 and below `POINT_9_To_9`. It reads each `WiremapArray` entry into `mm`, and if that entry equals 1 it sets `OneFound` and returns. Otherwise it restores `Point` from `rr` and scans downward the same way. `rr` really means "the original point", and `mm` is the cell value. The other copy of this check already calls the saved start `OriginalPoint` and names its cell variable `count`. I'll use `CellValue` and `OriginalPoint` in both files, which means renaming `count` there as well.

This is purely a rename. The loop bounds, the step of 9, the early return here and the `break` in the other copy all stay as they are. I considered folding the two copies into one shared helper, but that goes beyond a naming cleanup and would need its own review. The block comment near the top of this method names `rr` when it explains the downward scan, so it has to change too, or it will point at a variable that no longer exists. No test needs to change. Any existing coverage of `OneFound`, with a 1 above, a 1 below or no 1 at all, should give the same results afterward.